The older level code (the endless block manager, the round-based level manager, the touch-axis input and the snake parts) can't be reached in any playable scene. Its tests build throwaway objects by hand and wire private fields directly. That proves little about how the pieces behave when actually assembled, and none of it can be tried from the command-line host. I want this code available as two scenes, "Round" and "Endless", that can be loaded by name like the others. The tests should then exercise those real scenes the way a player or script would, instead of synthetic setups.

Right now every test about the older code builds its own world. The endless test makes two sections with Scenes.Section at 1000 and 1009.485, creates an InfiniteLevelManager on a bare object, pokes levelBlock1, levelBlock2 and player in through Scenes.Set, and attaches a background and two bar images. The round test goes further. It uses a Children helper to make sprite children under parents at height 500, and it assigns borders, positions, roots, door and cherry on a LevelManager by hand. The input and snake tests likewise attach InputSystem and SnakePart to fresh objects with hand-picked rects and offsets. The assertions then check numbers that follow from those invented layouts, such as the 5/7 row step, and not from anything a player would see.

The root issue is that no scene puts these components together. Only the registered scenes can be loaded from the host, and the older code has none. So the manual wiring is the only way in, and it can't catch a missing reference or a wrong default in a real arrangement. I'll register two scenes, "Round" and "Endless". I'll add them after Menu and Gameover so the build indices the existing scenes rely on don't move. Gameplay's setup should be split so the new scenes can share the service, camera and player start instead of copying it.

I could keep the hand-built fixtures and just add scenes alongside them, but then the tests would still only describe the fixtures. Instead each test loads its scene and looks objects up by name: LevelBlock1, LevelBlock2 and the InfiniteLevelManager on Main Camera for Endless; LevelManager, InputSystem, SnakeHead and SnakeBody for Round. The round test reads blocks, positions and borders back off the manager rather than supplying them. SpawnAgain and MovePlayerToUpperLayer get called through the host's click command, the same path a button takes. With the scene's own layout the row step becomes 1.5 starting from -4.5, and the border child's scale should still be 4.5 steps.

The endless test needs more care. The scene probably needs about a second to settle, so it waits 1.2 before reading state. Then it checks that block 5 of the second section sits where data[1] says. Next it climbs to score 5 through the host so scoring is real, and that climb probably already triggers the first swap. So on swap 0 I don't move the manager; I only move it for the later swaps. Because the manager now lives on the camera, the position I set keeps z at -10 so the camera isn't dragged onto the sprite plane. The bar color check against Manage.barColor stays.

The input and snake tests lose their custom rects and head/body offsets. Their expectations, a 0.1 step from an arrow key and touch-axis values, therefore depend on the scene defining InputSystem rects and snake parts that match. I still need to check that when I build the Round scene. The earlier Host.Play calls go away, since loading a scene replaces that start.

The tests should pin down that each scene loads and exposes these named objects, and that the real layout matches the expected rows and door position. They should also cover spawning from either side through clicks, with door and cherry hidden and the player arriving beside the entry border. Finally they should confirm the endless sections swap by 9.485 with rows taken from the level data after a real climb.